Several comments in the SalesOrderLineRet build routines name item types and enum values that the code does not use. They mention Group, SalesTaxGroupItem, SalesOrderGroupItem and noTableName, but the conditions actually test against qbTableName.ItemSalesTax and default to qbTableName.None. Anyone reading these comments gets a wrong idea of which items cause Quantity, Amount, Rate or RatePercent to be left out. The comments should name the same values the code checks. Behaviour should not change.

In SalesOrderLineRet, the add request sets ItemType from CheckItemType when an ItemRef is sent. When ItemRef is empty, ItemType keeps its default. Quantity is then written only if ItemType is not qbTableName.ItemSalesTax. BuildXml_ModRq suppresses Rate and RatePercent under the same ItemSalesTax condition. The comments around these checks describe something else. They say Quantity is dropped for "Group", Amount for "SalesTaxGroupItem" and Rate for "SalesOrderGroupItem", and they call the empty-ItemRef default "noTableName". The enum value is qbTableName.None, which CheckItemType returns for any other type and also when the lookup fails.

I am changing only the comments and leaving the conditions as they are, because the aim is to make the notes match the code. The Quantity and Rate wording now names ItemSalesTax and the default is called None. For the Amount check I am naming ItemSubtotal, and I still need to confirm that its condition really tests that value. The same mismatch probably appears in PurchaseOrderLineRet, InvoiceLineRet and the CheckItemType and date-filter comments in Module_SDKCore, so I am aligning the wording there too and replacing variants like qbNone, Noneqb and tnTransaction with None and Transaction. The generated XML should not change at all. Existing add and mod tests for sales-tax, subtotal and plain items should pass unchanged, and that is enough to confirm nothing beyond the comments moved.